A conquest battle cannot be finished from the player's side. When a fight ends, whether it is played out on auto or given up from the pause menu, the result panel's exit leads to the adventure path instead of back to the conquest map. Giving up also checks a battle mode that the conquest battle does not use, so the conquest warning and the server-side loss never happen. The player should return to the conquest map with the result applied. A win takes the area and counts score and win in the war log. A give-up counts as a loss.

Today BattleResultPanel.OnBattleExit always calls PauseMenuPanel.Process_AdventureBattle_Cancel, which sends the player to the Territory scene with adventure data. A conquest battle that reaches its result panel therefore has no way back to the conquest map. In PauseMenuPanel, both the give-up warning text and the give-up handling look for BattleMode.CONQUEST_STAGE_BATTLE. The conquest battle started from the matching screen probably runs with BattleMode.CONQUEST instead. If so, the pause menu never picks the "Warning_Giveupgame_Conquest" message and never ends the battle through the state machine the way conquest needs.

The fix is to branch on the battle scene's mode in OnBattleExit. For CONQUEST, a conquest-specific exit builds an SD_AreaBattleResult with the battle's _conquestBattleType, its _conquestArea, a copy of the result info and the deck heroes from BattleRecord. It then changes to eScene.Conquest, where scConquest presents it. This mirrors how the adventure exit packages its scene data. It is also more direct than adding a second exit button or teaching the adventure path about conquest. The pause menu checks should test CONQUEST too. I still need to confirm whether CONQUEST_STAGE_BATTLE is used anywhere else. If it is not, those branches were simply dead for conquest.

The harness has to cooperate as well. In the attack deck, the hero list's row template currently gets its cell added as a live component. A copy of the row then carries no usable cell. So the bag's _itemPrefab should point at the ConquestAttackDeckItemUI_Inven prefab loaded from Resources, and that cell should be set up as its own part with its grade star sprite. Without that, tapping the slots to fill the attack deck would not work in tests.

There are two edge cases. The first is the win path: the result must carry the server's conquest result (map 207 here). After exit, the territory, rank score and win count, and the review UI's occupied-area text must all reflect it. The second is the give-up path: the battle has to run a while before pausing. After confirming the message box it runs again, and the result panel comes up with _giveUp set. The exit must still land on the conquest map, with the area not taken and a loss counted. Copying the deck list and result info guards against the battle scene tearing down its records during the scene change.

I'll add two tests sharing a helper. The helper fills five attack-deck slots, saves, confirms, taps the area, matches and starts the battle, then asserts the scene is Battle. The first test plays to the end on auto. It checks a win on area 207, then exits and asserts the Conquest scene, territory 207 owned, score 10, one win and the "ConquestUI_Area(2, 3)" war-log text. The second test gives up through the pause menu. It asserts the conquest warning text and the give-up flag, then exits to Conquest with 207 not owned and one loss. Both tests reset the host and singletons in a finally block.